In the LLPB workflow, "Revisar Respuesta Acta" and "Realizar Inspección, Informe y Acta" share the same stored activity value. A case at either step cannot be told apart, and its history and activity counts mix the two. Each step needs its own distinct value.

Today LLPB_ASIG_ACT2 and LLPB_REV_ACT2 both equal 8809 in TramiteFaseActividad. The enum's own comments already say that Enum.GetName returns only one name for 8809, so the Description read by name may show the wrong label, and a case stored as 8809 cannot be mapped back to one step. The cleanest fix is to give LLPB_REV_ACT2 its own number, 8820, and drop those warning comments. I keep 8809 for LLPB_ASIG_ACT2 because existing records probably use it for "Revisar Respuesta Acta". Any rows stored as 8809 that are really at the inspection step still need a look, and any code that hard-codes 8809 for the inspection step needs checking too.

The test should pin down the behaviour that users see. I log "Revisar Respuesta Acta" under LLPB_ASIG_ACT2, switch to LLPB_REV_ACT2, and log "Realizar Inspección". I expect AddOrUpdateLog to keep two separate entries, and GetActivityCounts for LLPB_REV_ACT2 to return 1 and not fold in the first step's log.